When I host, a batter I stop hearing from stays on the board I relay to guests, still at bat in the cage and with a ball in flight. Guests then see a phantom ball and can't step up to that cage. The relayed board should drop a silent batter's at-bat and ball while keeping their stats.

The host's Board.Line writes each row's cage position whenever r.AtBat is set, and the ball whenever r.HasBall is set. It never checks how long ago the row was heard. Guests stamp Seen each time they read the board, so for them the relayed line always looks fresh. The host has to apply staleness before relaying. I'll compute age from Time.unscaledTime minus r.Seen. The cage stays relayed only while age is under 6 s and the ball only while it's under 2 s, which matches how long a row counts as at bat or in flight. Otherwise each field becomes "-". The other six fields (best, homers, longest, dist, mph, hr) still go out unchanged, so the board keeps the player.

The test hosts a lobby and feeds Slugger's req bc_play line once. It then runs 420 frames, presumably about the 7 s the comment says, past both limits. It asserts that the host's bc_board contains "Slugger=-|4|12|420|380|101|2|-". Next it joins as a guest, checks that no bc_Ball object exists, and confirms StepUp into the cage leaves Cage.Batting true.